When the restore query runs against SQL Server, it fails and the restore list comes back empty with no explanation. The query was written for Access. It uses the Access-style null check on the long path, and it refers to columns named File, Restore and Delete without brackets, so SQL Server rejects it. Restores from a SQL-backed catalog should return the same rows they return on Access, with OrigName falling back to the filename when there is no long path. If the query still fails for any reason, the error should appear in the log so it can be diagnosed.

The query in this SQL path builds a catalog listing joined to LongPaths and SetNames, filtered on rows where Delete is -1. It logs the text as "QUERY 1 - …" and then executes it. Two parts of the text are Access syntax. The first is IIf(IsNull([LongPath]),[Filename],[LongPath]). In T-SQL, ISNULL takes two arguments and returns a value, not a boolean, so the expression is invalid. The second is the bare column names File, Restore and Delete, which are reserved words in SQL Server. Either one makes the command throw. The catch block is empty, so the failure is swallowed and the caller just gets nothing back.

I'll rewrite the expression as IsNull(LongPaths.[LongPath], [Catalog].[Filename]). That gives the same result: use the long path when one exists, otherwise use the filename. I'll qualify both columns with their tables so the reference is unambiguous across the join. I'll also bracket [Catalog].[File], [Catalog].[Restore] and [Catalog].[Delete] in the select list and the WHERE clause. COALESCE would also work, but ISNULL keeps the text close to the original. The RIGHT JOIN means catalog rows with no LongPaths match still come through with a null LongPath, and that is exactly the case the fallback covers. I'm leaving the column order and aliases unchanged so whatever reads the results by name or position keeps working, though that reader probably deserves a quick check.

In the catch, I'll write the exception message to the log with Manager.WriteLog, under a prefix naming RestoreQuery_SQL and QUERY 1. That way a future failure shows up next to the logged query text. A test should run the query against SQL Server with catalog rows that have Delete = -1. It should include one row with a LongPathID that matches a LongPaths entry and one without, and confirm that OrigName equals LongPath for the first row and Filename for the second.